After an upload, this control writes a small script that fills the chosen file name into the parent page's form field and submits the form. If the file name or the form or field names contain quotes, backslashes or similar characters, that script breaks. The values should reach the page exactly as given.

Today the control strips the leading character from showFileName, reads showFileInputName and showFormName from the "tn" and "fn" request values, and splices all three raw into script text. The result is top.document.<form>.<field>.value='<name>' followed by a submit. Any apostrophe, backslash or line break in the name ends the string literal early. Odd characters in the form or field name break the dotted property access. I want each value turned into a properly quoted JavaScript string literal with HttpUtility.JavaScriptStringEncode(value, true), and used through bracket indexing on top.document.

Hand-escaping only the apostrophe would miss backslashes and control characters, so the encoder is the better fit. The upload page that reads "fn" changes the same way, and it splits fn on dots to allow paths like forms.form1. I'm not splitting here, so a dotted showFormName would become a single key. I should check that callers of this control pass plain names. Tests should cover file names with an apostrophe, a backslash, and a double quote, and check that the field still receives the exact name and the form submits.